The ModernBar viewer's info control keeps its refresh timer in a broken state. Every Show leaves the previous timer running, so ticks pile up. After the control is unloaded and loaded again, for example when it is re-parented, a still-visible control has no live timer, so its text stops updating. The control should run exactly one refresh timer while it is visible and loaded.

Today the constructor creates a GlobalTimer and hooks RefreshTimer_Elapsed. Show calls UpdateInformation, sets Visibility to Visible, and then creates another GlobalTimer without disposing the existing one. The constructor's timer, and the timer from any earlier Show, keep firing, so there are extra ticks and probably leaked timers. OnUnloaded disposes the current timer, but nothing recreates it when the control is loaded again, so a visible control goes quiet. I could add a separate start or stop method, but Show already does the right steps: refresh first, become visible, make a new timer. So I dispose the old timer inside Show, and I add a Loaded handler that calls Show only when Visibility is Visible. A hidden control stays hidden and gets no timer.

The same pattern exists in the client-side gadget, and the viewer's Play method has the same leak with its bus subscriptions. Both get the matching dispose-before-recreate fix. Tests should check three things: calling Show twice leaves one active timer, an unload and reload while visible resumes ticking, and a reload while hidden starts no timer.